The tracer-firing path in TracerMod copies its config values into single-use locals (showLocal, lastMag, everyRd, em) just before calling TracerSelection.ShouldTrace. These add noise and obscure which setting feeds which argument. Tidy the call so the settings are read directly, with behaviour left exactly as it is.

Right now the method bumps projectileCount only when neither lastFive nor everyRound is set. It then copies a constant true plus lastFive.Value, everyRound.Value and every.Value into locals, reads the magazine snapshot when lastFive is on, and passes all of that to TracerSelection.ShouldTrace. None of the locals is used anywhere else, and names like em and everyRd say less than the config fields they mirror. I'm passing true and the .Value reads straight into the call, in the same argument order, so the call reads as a direct mapping from settings to the selection logic. I'm not renaming the fields or changing the ShouldTrace signature, because that would touch other code for no gain. One edge case: the values are now read at the call site rather than a few lines earlier. Nothing runs in between except the snapshot read, so the decision should be the same. A test should check that ShouldTrace gets the same arguments and early-return outcome in every-N, last-five and every-round modes.